On the login window (VentanaValidacion), the clickable "Recuperar contraseña" label is named labelTipo. That name says nothing about what the label does, which makes the form confusing to maintain. UI tests also have to find the control by that misleading name. The label should be named for its purpose. Its look and behaviour must not change.

In the login form's code, labelTipo_Click handles the password recovery flow. labelTipo_MouseLeave and labelTipo_MouseMove swap the label's BackColor between the configured Panel and Otros colours. The label's text is "Recuperar contraseña", but its field, designer Name and handler names all say "Tipo". That looks like a leftover from some other control and hides what the label is for. I'm renaming all of it to labelRecuperarContraseña so the name matches the text and the role. It's a pure rename: no logic, colours, font, location or TabIndex change.

The field, its designer Name string and the three handlers all have to move together. The designer wires Click, MouseLeave and MouseMove by method name, and a half-done rename would either fail to compile or leave an event unhooked. The designer's Controls.Add call and the field declaration need updating too.

The Name string matters beyond compilation. UI tests look the control up by name through Ui.Control<Label>(login, "labelTipo"). Those lookups must use the new name, or the tests will fail at runtime instead of at build time. After the rename, the existing recovery tests should still find the label and click it. With the server running they should still show "Se ha enviado una contraseña temporal", and with no server, "No se pudo conectar al servidor". That confirms the Click handler is still wired.